In a co-op session, each player's shops keep their own stock. When one player takes a good from a shopkeeper, the other players still see it in the bin and can buy it again. A good taken on one machine should leave the same shop on every other machine.

Today nothing carries a shop take across the session. Shopkeeper.ItemTaken runs only locally, so the bin empties on the taker's side and stays full everywhere else. I plan to hook ItemTaken with a prefix, so the good still lies in its bin when I read it. I will broadcast the good's prefab index and its real-space position, because those identify the bin in every game. On the receiving side I look for the nearest matching good within a small radius. The host relays a guest's take on to the other guests before applying it, so they get it even if the host's world lacks that good. A take that arrives from the network runs under suppression and must not be sent back out. If installing the patch fails, it should show up in patch health and not break startup.

The wiring needs a new message type, the ShopSync registration in the session, and the Apply call in the plugin. The test should pin down the guest-to-host direction. Both shopkeepers start with a bottle and a lantern. The guest buys the bottle and sees only the lantern left. Then the host's shopkeeper should drop to just the lantern within a time limit, with a readable failure message if it never does.